When a user ticks or unticks a row's checkbox, or the header's select-all checkbox, in the GridEX web grid, the server-side check state does not follow. Records stay as they were, and no per-row event fires. The server state should match what the user clicked, so that handlers and later postbacks see the right checked rows.

The checked-change command comes in as a colon-separated string. When it has two parts, the handler parses the CheckedChangeAction and builds a RowCheckedChangedEventArgs with a null row, but it never changes any record. Any other shape falls through to the else branch. So a header check is reported and not applied, and a row's click, which should also carry the row id, has no path of its own. For the two-part header form, I'll call CheckAllRecords on HeaderCheck and UnCheckAllRecords on HeaderUncheck, then keep building the existing event args.

For the three-part row form, I'll resolve the row with ahf.GetRow and set IsChecked from whether the action equals RowCheck. I'll then return early rather than raise a second event here, because setting IsChecked probably raises RowCheckedChanged itself, and I still need to confirm that. If the row is missing (a null lookup), I'll skip it silently. The client script has to send the row id as the third part. Tests should cover: header check and uncheck changing every record; a row check and uncheck flipping only that row and firing exactly one event; and an unknown id doing nothing.